A condition marked with CompareType.NotBetween behaves exactly like Between. It returns the rows inside the range instead of the rows outside it. So a named condition such as "find tanks whose level is outside 3–7" gives the wrong result without any error. NotBetween should keep only the rows whose value lies outside the bounds taken from mCondition and mConditionFellow. A test should cover this for named conditions.

There are two places that build conditions from property attributes. Both treat Between and NotBetween as one case and call addBetweenCondition3 with the lower bound from mCondition and the upper bound from mConditionFellow. The second place even has a comment saying NotBetween goes through the same call, so the negation is simply never applied. The agent already has a matching addNotBetweenCondition3 that takes the same arguments. In both spots I'll branch on the compare type and call it for NotBetween. The bound handling stays the same, so the two compare types differ only in the method they call. A fix done only in the named-condition path would leave the other path still wrong. That is why both get the same change, and the comment about NotBetween needs rewording.

In the test class, fLevel on the tank entity gets a DBCondition named "outOfLevel" with NotBetween. The test inserts tanks at levels 1, 5 and 9 and sets the bounds to 3 and 7. It then asserts that getDBListByConditionName("outOfLevel") returns the 1 and 9 tanks and not the 5 one. Because the rows sit clearly inside and outside the range, the test says nothing about whether the bounds themselves are inclusive.